The shared device enums cannot describe several setups that are now needed: volumes in litres, simulated, USB, UDP and generic network connections, and the Moxa V2140 camera. Devices that use these cannot be configured or chosen in the UI, so they have to be represented.

Today the units enum stops at m3. The communication enum, probably CommunicationType, ends at Artemis. DeviceType ends at MoistureReader. The radiation monitor form fills its read-mode combo through DevicesLibrary.LoadComboFromEnum from CommunicationType, with Simulator among the values it passes, so that value has to be a member of this shared enum. The other missing members have the same cause: these enums are the single list that forms and configuration draw on.

I add each new member at the end of its enum. Inserting them in the middle would shift the implicit integer values, and stored configurations or serialized settings that hold those numbers would then point at the wrong member. Appending keeps every existing value where it is. The radiation monitor form's call to LoadComboFromEnum needs updating at the same time. Any switch over these enums still needs checking so that unhandled new values fail or fall back sensibly. Member names appear in combos as they are, so Camera_MoxaV2140 and L are what users will see. A test should check that existing members keep their numeric values and that the new names round-trip through Enum.Parse.